At the end box of the road course, the stick-shift cars are judged wrongly. The car should be able to park in first or in reverse with the handbrake on and finish the course. If it is left in any other gear when time runs out, it should be marked as not done in time. Today reverse is never accepted, and the timeout fires in the wrong case.

When audiovar is 29, cars 1 and 2 are judged on the joystick gear imt6.GearNum, not the slider. The pass check reads `imt6.GearNum == 1 || imt6.GearNum == 1`. The same operand is repeated, so reverse, which is probably gear 6, can never pass. The failure check is worse. It fires gamjumwin(3) when the gear is 1 or the handbrake is off, and mytimer10 is no longer positive. So a car parked correctly in first can be failed at timeout, while one sitting in second, with the handbrake on, is never caught. I want the pass branch to accept 1 or 6. The fail branch should be its proper complement: the gear is neither 1 nor 6, or sidegearswnum is not 0, and the timer has run out. Just swapping one operand in the failure check would leave it inverted, so the gear test needs to be negated.

The test needs the end-box helper to take a car index. For car 1 it then covers two cases. In the first, the car is in gear 6 with the handbrake applied again through sidegearsw; it should reach audiovar 30 after one frame and show "已结束所有测试。". In the second, the car is in gear 2 with the handbrake on; after waiting just past 60 seconds it should show "未能在给定时间内完成操作。" in gamjumtxt. Setting imt4.CRvarIn to 3 is probably needed for the gear to count, but I still need to check what it means.